The second row of the annotation HUD is stored in a field called `_row2`. The name says only where the row sits, not what it holds. That row carries the colour swatches, followed by the Save, More and close tiles. Anyone reading or changing the HUD has to trace the construction code to find out what `_row2` is. The field should have a name that says what the row is for, so the layout reads clearly. Behaviour, appearance and accessibility must stay exactly as they are.

At the moment `AnnotationHud` builds a vertical `StackPanel` that holds `_row`, `_row2`, `_more` and `_hint`. `_row2` is a horizontal panel with spacing 4. Each swatch button is added to it in the swatch loop, then a `Gap()`, and then three tiles made by `Tile`: Save, the More toggle and the close tile. Each of those calls passes `_row2` as the target container. The name is a positional placeholder. Since the swatches are what set that row apart, `_colourRow` describes it much better.

The change is a pure rename. I also considered splitting the row into a colour panel and an actions panel, because the row mixes swatches with action tiles. That would change the layout, though, and it would need new spacing decisions. It isn't wanted, so one field keeps holding everything, and the name follows the row's main content. I'm using the British spelling "colour" to match the "Colour" wording I expect elsewhere in this codebase, although the swatch code uses `Color` and `ColorSelected`. That spelling needs a quick check before I settle on it.

Every reference has to move together: the field declaration, the panel's children initializer, the swatch loop's `Children.Add`, the `Gap()` add, and the container argument in the three `Tile` calls, including the one that closes the More toggle's lambda. The field is private and readonly, so nothing outside the class should reference it. A project-wide search is still cheap insurance. No test should change. Existing UI tests that find the HUD by the "AnnotationHud" automation id, the swatches, or the Save, More and close tiles should pass unchanged, which confirms that the order and parenting stayed the same.